The UI code decides between the analog and digital speedometer by comparing the meter type against a bare 100. Readers have to lean on comments to know what that means. The check should read as "is this the analog meter" directly, with no change in behaviour.

Right now UIScript tests SpeedometerDaemonScript.metertype == 100 in two places. The first is the meter toggle, which runs after switchMeterMode, so it reads the new mode and picks the button sprite. The second is closeAlarmSpeedCanvas, which logs "ANALOG METER" or "DIGITAL METER". The only thing saying that 100 means analog is a comment. The same literal appears in MenuUIScript and NeedleScript, next to 101 for digital and 200/201 for GPS status. I want named values on SpeedometerDaemonScript, METER_ANALOG among them, and I'll use them everywhere those literals appear.

I'm choosing a constant over an enum because metertype stays an int. That means no other code that stores or compares it has to change its type. The constant must equal 100, or both the sprite choice and the logged screen name silently flip. The comment about reading the mode after switching still holds, so I'll keep it and just drop the "100 means analog" part. A test should check that toggling from each mode gives the same sprite and log text as before.